Sound effects misbehave in three ways. When a source is reused for a new clip, the timer from the earlier clip still runs out and destroys the source, so the new clip is cut short. A fade-in never holds the level it was asked for: every fade, fade-ins included, ends by fading back to full volume. When a clip name cannot be found, a warning is logged but an empty source stays behind in the list of sources. Reused sources should play their new clip to the end, fade-ins should stay at their level, and unknown clips should leave no trace.

Each time a clip is played, the code loads it into a source with `audioContainer.getSFX` and builds a Hashtable holding the duration and the source. It then starts the `StopAudio` coroutine with that table. When that timer runs out, it removes the source from `sfxSources` and destroys it. Nothing ties a timer to the clip it was started for. So if a source is reused, the first timer still fires and destroys a source that is now playing something else. When the clip lookup returns null, the method logs a warning and returns, and the source stays in `sfxSources` with a null clip.

To fix the timers, I can't simply stop the earlier coroutine. The coroutines are started by the string name "StopAudio", so stopping by that name would cancel every source's timer, not just one. Instead I'll keep a dictionary from each source to the param table of its most recent timer and write to it every time a timer starts. When a timer ends, it checks whether it is still the one recorded for its source. If not, it quits without touching the source. If it is, it clears the entry and removes and destroys the source as before. A timer is always recorded before its coroutine starts, and only the matching timer removes the entry, so the lookup should always find a key. For the unknown clip, I'll remove the source from `sfxSources` and destroy it on the spot.

The fade problem comes from `FadeSFX`, which always ends by calling `FadeInOutSFXVolume(true, 1, 1, clip)`. A fade-out is meant to come back up that way. But a fade-in also triggers this call, which wipes out any ratio below one, and that new fade-in then triggers another one when it finishes. So `FadeInOutSFXVolume` needs to pass its `isFadeIn` flag along in the param table. Then `FadeSFX` can restore full volume only after a fade-out.

A test should check three things. First, play one clip, replay another on the same source partway through, wait past the first timer, and confirm exactly one source remains and it holds the second clip. Second, fade in to 0.5 and confirm the volume stays near 0.5 after the fade is over. Third, play an unknown clip with the same arguments as a looping clip that is still playing, and confirm only one source is left afterwards.